The scene-building code for the two playable cities (the cartoon city and the realistic city) wires up nearly identical HUDs, panels, control buttons, sounds and briefing objects by hand, line for line, in two places. The controllers and briefing scripts use the same field names, but each setup copies a long list of values into them separately, and the briefing setup is duplicated apart from its script type and siren field. I want each shared piece wired in one place, so both cities stay in step and a change to the shared UI happens once, while the built scenes stay the same.

Right now `City(canvas, click)` builds the shared HUD and returns a ten-element tuple: mission and timer texts, the complete, failed, pause and loading panels, coins text, the extinguished image, siren and click sound. Each city then copies those values one by one into its controller. `Controls` returns the three control buttons as a triple, and each caller unpacks that too. The three end sounds are created separately in each caller. The briefing block (BT-tagged object, AudioSource, briefing text, the two dialogues built through `Dialogues`, the call button, the call hint, the click sound) is also written out twice. The only differences are `brefingText` versus `brefingTextR`, and `sirenSound` versus `sirenSoundGameObject`.

The duplication exists because `MainController` and `RealisticCityController` are unrelated classes, as are the two briefing scripts. The helpers cannot assign into them directly, so they return values and make the callers do the copying. But the field and method names match: `missionText`, `levelTimerText`, `GamePlayButtonClick`, `controllerButtonClick`, `tiltButton` and the rest. A shared base class or interface would fix this properly, but it means editing game scripts just to suit the scene builder. Reflection by string name would work too, but reads worse. I'll pass the controller as `dynamic` and let `City` assign the shared fields itself, including the controls and the three end sounds. It only needs to return what is used elsewhere: the siren and the click sound.

For the briefing I'll make a generic helper constrained to `MonoBehaviour` with `new()`. Internally it treats the added component as `dynamic`, builds the dialogues and attaches `closewc2` and `GotIt` to them, then casts the component back to `T`. Returning the typed script lets each caller set its own siren field in one expression, since those names differ. `Dialogues` and `Controls` then go away.

I need to handle the `dynamic` parts with care. Anything read from a dynamic expression is dynamic, so when I need a panel again later (the complete panel for the coins text and the button loop, the pause panel for resume) I'll capture it in a `GameObject` local as part of the assignment. The panel array in the loop needs an explicit `GameObject[]` type. The button callbacks become lambdas that call the controller's methods through `dynamic`. A misspelt member will then fail only at runtime, when the scene is built or the button is clicked, not at compile time. The realistic city builds `city.truckButtons` from the controls and no longer holds them in locals, so it will read them back from `rc.tiltButton`, `rc.steeringButton` and `rc.moveButton`.

Creation order shifts slightly. The controls and end sounds are now created inside `City`, so they come before the rate-us, message and tutorial panels rather than mixed in among them. Lookups by name or tag shouldn't care, but anything that depends on sibling order would still need a look. It also needs checking that the project can compile `dynamic` at all, since that probably depends on the Microsoft.CSharp assembly being referenced.

Tests should load both the cartoon and realistic scenes through the menu and then exercise the shared wiring. The pause, resume, restart and next buttons should reach the controller. The tilt, handle and move buttons should switch controls. The briefing dialogues' `closewc2` and `GotIt` buttons and the call button should work. Each briefing script should still receive its siren. Because binding now happens at runtime, these tests are what catch a wrong name, so both cities must be covered, not just one.